Several tests that drop a box just ahead of the player (in RuleTests and JobTests) now place it too close. The spawned box no longer lands where the collision and explosion checks expect. These tests should again exercise the player hitting an obstacle in front of them, so they pass and still check stopping and explosion behaviour.

The tests start level 3 and wait 30 frames. Some set Player.speedNumber, then Put a "Prefabs/box1" a short distance ahead of the player: at z 0.5 in the first test, or at Player.z + 0.5 in the others. They then check for one of two outcomes. Either the player stops with speedNumber 0, or "optionclick: play explosion" shows up after one frame and the Player tag is gone. Only the tests change along with this, and the 0.5 offset probably no longer suits the player's or the box's extent. The likely problem is that the box spawns overlapping or inside the player instead of just in front.

I'll raise the offset to 0.8 everywhere the pattern appears, including the JobTests copy. I won't change assertions or timings, because the behaviour being tested hasn't changed, only the spawn distance. The tests must still pin down both outcomes. A fast player dies within one frame and leaves a Destruction(Clone). A slow player stops with speedNumber 0. So 0.8 must stay close enough for the speed-9 case to collide inside a single "wait 1".